When sending a clock update to the REP device fails because the connection cannot be made (a socket error), the "Enviar" button stays disabled. The user cannot retry without reopening the screen. After a connection failure the button should become usable again so the send can be retried.

Right now btnEvento_Click disables btnEvento before calling AtualizarRelogio, so a second send cannot start while one is running. Only a success or error notification turns the button back on. The SocketException catch in the connection path resets the cursor, shows the message in red and makes lblCodErro visible, but it never re-enables the button. A connection that fails before any notification arrives therefore leaves the button dead. The fix I'm choosing is to set btnEvento.Enabled = true inside that catch, next to the cursor reset. That matches how the notification handlers release it. I'm not moving the re-enable into a finally, because that would let the user send again while a send that did connect is still waiting for its notification. I'll also update the comment in btnEvento_Click to name this third way the button is released.

A test should force a SocketException, for example by pointing at an unreachable address, and check that the button is enabled and the error label is visible. It should also check that a send that connects keeps the button disabled until its notification arrives. I should also look at whether other catch blocks in AtualizarRelogio leave the button disabled the same way.